Shortcuts made through our IWshShortcut declaration come out wrong. Setting a property or calling a method can reach a different member of the shortcut object, because the declaration skips some of its members. Every declared member should reach the one it names, so shortcuts are written correctly.

IWshShortcut is a ComImport interface with no InterfaceType, so it is treated as dual. The runtime then calls through vtable slots in declaration order, and the existing comment warns that members must keep that order. But the declaration leaves out Hotkey, RelativePath and Load. Every member after the first gap therefore lands on the wrong slot: a setter can run the wrong property, or a call can break outright. I could add the missing members in their exact COM order with exact signatures, but that is fragile and drags in members we don't use.

Every member I declare already carries a DispId, such as 1001 on Description. Marking the interface InterfaceIsIDispatch makes the runtime call by DispId instead of by slot, so order and omissions no longer matter. I still need to confirm that every declared member has a correct DispId, since any without one would resolve by name or fail. The comment about vtable order becomes wrong and needs rewriting. A test should create a shortcut, set Description and the target, save it, and check the saved values. That only works where the WSH COM object exists, probably only on Windows.